The camera's FieldOfView component has two methods named F1 and F2, which say nothing about what they do. Callers in the menus are hard to read without opening the class. Give them descriptive names so each call site shows whether it switches the camera to the gameplay view or the menu view.

FieldOfView has a pair of public fields, gameView and menuView. F1 sets the attached Camera's fieldOfView to gameView, and F2 sets it to menuView. The only hint of meaning is a comment above each method. In CharacterSelection, starting a single-player or multiplayer game calls F1 right after the interstitial ad check, and backing out to the menu calls F2. MainMenu and Pause use the same pattern. Reading any of these, you can't tell which camera setting you get. I'll rename them SetGameView and SetMenuView to match the fields they apply. The bodies stay as they are, so behaviour does not change.

The methods are public, so every caller has to be updated together, here and in MainMenu and Pause. A search should confirm nothing else calls F1 or F2. That includes UI Button OnClick events wired in the inspector, because they bind by method name and won't show up as compile errors. Once the rename is done, the two useful checks are that the project compiles and that going into a mode and returning to the menu still switches the field of view.